In the two places where the HermesView image rendering mirrors the pixel window for flipX and flipY, the temporary used for the swap has an unclear, informal name, "swapie". This is a readability cleanup: the mirroring code is easier to read and review with a plain name. Rendering must not change, and the flip arithmetic must give exactly the same row and column bounds as it does today.

Both rendering paths mirror the window of valid pixels the same way. When flipY is set, startRow becomes 33 - endRow and endRow becomes 33 minus the old startRow. When flipX is set, the columns are reflected about endNrow + 1, with endNrow being 32 for HalfArray or NRows for SubArray. In each case a local temporary named "swapie" holds the old start value while the other bound is overwritten. The name is odd and adds noise to arithmetic that is already tricky. I am renaming it to "swap" in all four statements, in both places where the logic appears.

I am deliberately not folding the two copies into a shared helper or switching to a tuple swap. A pure rename keeps the arithmetic character-for-character the same, so nobody has to re-check the 33 and endNrow + 1 reflections. Each temporary is scoped to its own if-block, so reusing one name in both blocks is legal. I still need to confirm that nothing else in those methods is already called "swap", because C# rejects a local that clashes with one in an enclosing scope. A test only needs to confirm that flipped renders produce the same bitmaps as before for the half-array, subarray and full cases.